Loading a save with fewer than 20 tutorial steps overshoots. A list of 5 comes back with 25 entries, not 20. Padding should stop at exactly 20. Separately, the Playstats error log during load puts the message where the class name goes and shows it badly formatted. It should name the class, the message and the stack trace in the right places.

In LoadSaveGame, when mTutorialSteps.Count is below 20, the code sets Capacity to 20 and then adds false twenty times, counting from 0. A short list therefore grows by 20 no matter how many entries it already has. The comment above the block even describes this. The fix is to start the loop at the current Count, so exactly enough false entries are added to reach 20. Existing values are left untouched. Lists of 20 or more still skip the block, because the outer check stays as it is. The comment needs rewriting to match.

The catch block passes lExp.Message to {0} and StackTrace to {1}. The "{0}." prefix clearly expects a type name, so I pass GetType().FullName first, then the message, then the stack trace on a new line. A test should load saves with 0, 5 and 20 steps and check that Count ends at 20 with earlier values preserved.